The motor selection form presenter carries its own copy of the form open/close handshake with the host. That copy includes the run-and-close pair before the first open, the open flag, re-running the form when OK is pressed without a pick, and a guarded close. The load selection presenter repeats the same logic, so every fix has to be made twice and the two can drift apart. I want the motor selection presenter to share one form lifecycle with the other selection forms and to be much shorter. Users should see no change in how the form opens, refuses an empty OK, or closes.

Today MotorSelectionFormPresenter derives from PresenterBase and manages the form's lifetime on its own. It keeps an isOpen flag. MarkClosed calls view.Run and then view.CloseForm once, because the view builds its OK element with the value false and the host reads that as "shown". Open sets isOpen and starts view.Run without awaiting it. KeepOpen re-runs the form after an OK click that found no motor, since that click already set the OK element to true, which the host reads as closed. Close does nothing unless the form is open. LoadSelectionFormPresenter has the same pieces written inline, and the load and motor data form presenters are being moved onto a shared base at the same time. So the duplication is the real problem.

I will derive the presenter from FormPresenter. Its constructor takes view.Run and view.CloseForm and provides Run, MarkClosed, IsOpen and CancelButtonClicked. Open then ends with Run(). An OK click without a pick raises the "no motor selected" notification and calls Run only while IsOpen. A valid OK goes through CancelButtonClicked to close the form before motorSelected receives the clone. I pass delegates rather than an interface so the load and motor views need no common view type.

While I am in the file I will cut the state that only mirrors the view. The activeTab field duplicates view.ActiveTab, so RefreshMotors will read the view directly. It computes onCustomTab once, true only when customRepository is not null and the view shows the custom tab, and uses that value both to pick the repository and to enable Edit and Delete, so UpdateButtons merges into it. CatalogueTab and CustomTab become private, the DefaultNumberOfPoles constant becomes a literal 4, and PoleOptions reads numberOfPoles instead of taking a parameter. The create, copy, edit, delete and import handlers are turned from early returns into single positive conditions, and DeleteMotor folds into the AskYesOrNo callback.

CanChangeCustomMotors must keep its three outcomes. With no repository it returns false and says nothing, which is the mobile case. With a read-only repository it raises the read-only notification and returns false. Only a writable repository returns true. SelectedMotor still matches order numbers trimmed and case-insensitively. MotorSaved will compare with plain equality, so an order number that differs only in case or surrounding spaces would now trigger the "other supply" notice. The ArgumentHelper checks, the null checks on importErrors and on the saved motor, the HideBeideMotors call, and the loop that stamped metric onto each listed motor all go. Each of these is a behaviour difference. Before relying on their removal I still need to check that the repositories return motors in the requested metric, that the container always supplies importErrors, and that the view hides the combined motors itself. The import callback also no longer refreshes the import error list, which needs a look against where that list is now filled.

The other selection and data presenters change with this one. StsEngine's registration right after construction has to keep working, because setting view.Presenter in the constructor is what builds the view's elements. MarkClosed has to run after that point.

Tests should pin down the following. Construction performs exactly one run/close pair. Open sets the poles, tab and units and runs the form. OK without a selection notifies, re-runs only while open, and does not close. OK with a selection closes the form before invoking the callback with a clone. Cancel closes the form once. On the catalogue tab Edit and Delete stay disabled. A read-only repository notifies on create and import, and a missing repository stays silent.